Sheet renumbering gives the wrong values to custom properties. When both standard and custom properties are set, the custom values carry on counting where the standard ones stopped. With three sheets, start 1 and increment 1, the standard numbers are 1–3 but the custom ones are 4–6. The later paste step is worse: every matched custom property gets one and the same value. New custom properties land on only one sheet's bag. A prefix or suffix containing "<" or "&" breaks the layout name. Each sheet's custom values should carry that sheet's own index, and every sheet should get the new property.

Today both numbering passes over AcSmSheet nodes move the same counter, ClsDataObject.StartNumber. The standard-property pass advances it by Increment per sheet. The custom-property pass then starts from whatever was left, and the comments even spell out the 1–3 then 4–6 result. The selected-sheets branch behaves the same way. Later, the method that writes custom values into AcSmCustomPropertyValue never moves StartNumber at all. So every matched property gets the single value left behind by PasteProperties, which is why they all get the same number.

My fix is to capture StartNumber once at the top, in a local intStartNumber, and reset the counter to it before each custom pass, in both the all-sheets and the selected branch. That way both passes walk the same sequence. While the custom pass runs, I record the formatted string (Prefix, padded number, Suffix) for each sheet in a dictionary keyed by the XmlNode itself. I clear it at the start of each run so stale nodes from an earlier document don't linger. The later writer then looks the sheet up through a small GetSheetIndex helper. I considered deriving the index from the sheet's position instead. But sheets can jump to Bypass, or be unselected, without advancing the counter, so position and index diverge. Recording what the pass actually assigned is the only faithful source. When a sheet has no entry, for example one that was bypassed, the helper falls back to the current StartNumber, which matches today's behaviour for that case. The existing Trim/TrimEnd handling of the value stays as it is, only fed from the helper.

The Name property is written with InnerXml, so a Prefix or Suffix with "<" or "&" is parsed as markup. Switching it to InnerText stores the string literally, which is what the user typed.

Appending new properties is the other defect. root holds only the last AcSmCustomPropertyBag visited, so in the all-sheets branch only that one sheet receives new properties. I'll collect every visited bag and append to each one. That has two consequences. First, matched rows are removed from dtSheetCustomProperties, via itemsToRemove and AcceptChanges, before the append loop runs. A row present on one sheet but missing on another would otherwise never be appended to the second, so I snapshot the row ItemArrays before any removal. Second, looping the full snapshot over every bag would duplicate properties a bag already has, so each append checks whether that bag already holds a value with that propname. I keep the root != null guard, so nothing is appended when no sheet has a bag. The selected branch still appends to root; I'll note that in the comment rather than widen the change.

Other spots to check: the selected-branch writer needs the same GetSheetIndex call, and BagHasProperty assumes every AcSmCustomPropertyValue has a propname attribute. That probably holds for sheet set files, but it is worth a look.

The test should add a custom row, "Checked By" with value "MK", next to the existing standard row and run the all-sheets path. It should assert that each renumbered sheet's custom value equals its own Number ("X-010b", "X-015b", "X-020b"). It should also assert that the sheet left as "S-201" is not overwritten with an index and keeps "MK". That pins the reset of the counter, the per-sheet lookup, and appending to every bag at once.